The PlayMaker action code is hard to read. Conditions are first copied into throwaway boolean locals such as flag, flag2 and value, and then tested. The constructor builds its FsmBool through a temporary with an unclear name. We want these actions to read cleanly, with each condition stated directly, while every action behaves exactly as it does now.

In AnimationIsPlayingWithName, DoCheckIsAnimationPlaying and OnEnter each compute a bool local (flag, flag2) and then branch on it. The constructor creates an FsmBool through a temporary named expr_0E, sets UseVariable to true, and assigns it to isPlaying. None of these locals is used again, so they only make the logic harder to follow. I plan to put each expression directly in its if and replace the constructor body with an object initializer that sets UseVariable = true. I am not restructuring or merging the nested checks, because keeping the branch shape the same makes it easy to confirm nothing changed.

The same pattern runs through the other PlayMaker actions, including the alpha fader, the mover, and the background sound toggle, so I will clean them up the same way. Edge cases worth checking are the compound conditions, such as the appare/dissappare check and `currentI <= 0f && !base.Finished`, which must keep their exact grouping and operators. Evaluation order stays the same, since each expression is still evaluated once, at the same point. A test should confirm that isPlaying is still created with UseVariable true, and that Finish and the finish events still fire under the same conditions.